Some local variables in GameManager have names that are cryptic or misleading. `lmc` holds the EnemySelectionController object, even though a nearby comment talks about a LeagueMenu. `stc2` and `cc2` are numbered leftovers. One GameObject local is named `TapjoyAndroidManager`, the same as the component type, so the code has to write `global::` to reach the type. This makes the code harder to read and review. I want these locals renamed to say clearly what they hold, with no change in behavior.

GameManager looks up several scene objects with GameObject.Find and then fetches a component from each, and the locals holding those objects have poor names. In the inventory-changed path, `lmc` holds the result of finding "EnemySelectionController". In the back-navigation switch, `stc2` sits right next to `stc`, and `cc2` is the found "CombatController" object. The setup code is the worst case. It creates a GameObject local called `TapjoyAndroidManager`, which hides the component type of the same name, so the AddComponent call has to spell out `global::TapjoyAndroidManager`. That is a naming smell, not a feature.

I'll rename these to `enemySelectionObject`, `statsObject`, `combatObject` and `tapjoyManagerObject`. Each name says it holds the found or created GameObject, which keeps it apart from the component variables (`esc`, `stc`, `combatController`). Once the Tapjoy local no longer shares the type's name, the `global::` qualifier can go and AddComponent<TapjoyAndroidManager>() resolves to the type. The string passed to `new GameObject` stays "TapjoyAndroidManager", so the created object keeps its name in the scene. I'm not renaming `esc` and `stc`. They already match the short names used for component locals elsewhere, and widening the scope would add churn.

Because all the renamed locals are scoped to their blocks, nothing outside them changes. The Find strings, null checks and method calls (UpdateCurrencies, Back, the pause overlay lookup) stay the same. The main risk is a name clash within a `switch` scope. C# case sections share one declaration space, so I need to check that `statsObject` and `combatObject` aren't declared elsewhere in that switch. A compile plus a quick play-through of the back action from the stats and combat states is enough to confirm the behavior hasn't changed.